In Reset_Lcoef17_NpiontsDot, the local buffer that flattens the PositionArray points is called axis5_5xN1. Next to the parameter axis5_5xN, the name differs by one trailing digit, so the two are easy to confuse when reading or editing the calibration code. The local should get a clearer name. Behaviour must not change.

Right now the method allocates a double array of num_point * 5 entries. It fills it point by point with X, Y, Z, C and A, then passes it to Reset_Lcoef17_Npionts and returns 1 or 0 from that call's result. The local is named axis5_5xN1, which is almost the same as the incoming PositionArray parameter axis5_5xN. A reader can easily take one for the other, and a typo between them could still compile in places where both types happen to fit. Renaming the local to axis5_5xN_Array says it is the flattened array form of the points.

I am changing only the name. The allocation size, the k index walk, the axis order (X, Y, Z, C, A) and the call and its return mapping all stay exactly as they are. The array is a local, so no callers or other files need touching. There is nothing new to test. Any existing test that checks the flattened order passed to Reset_Lcoef17_Npionts should pass unchanged, and the project should compile cleanly.